The layer-based printing component has three problems. With "remove first layer" switched on, it drops only the curve that is reference-equal to the lowest one, so when the bottom layer has several curves the rest of them are still printed. A layer of open paths or several curves ends on a hop with print and wire off, but the next layer never switches them back on and never records where the hop lands. When the next layer is both wire-off and made of open or several curves, two lifted points are added. The whole first layer should go, print and wire should resume correctly after a hop, and only one lift point should be added. The self-defined printing path should behave the same way.

After `SortCurvesByHeight`, the first-layer removal keeps every curve with `w != curves[0]`. That is a reference check, so only one curve goes, even when the lowest height holds several. I will compare heights instead and keep only curves whose `PointAtStart.Z` lies more than 0.01 above that of `curves[0]`. Since the array is sorted by height, this drops the whole bottom layer and allows for small float noise. The same fix belongs in the other component that has a `removeFirstLayer` option.

Inside the per-layer loop, `printHopStart` gets the first point of a layer only when i is 0 or the layer below is in `WiresOffAtLayer`. A layer of several curves, or of one open curve, also ends on a hop with print and wire off, so the layer after it has to switch print back on. I will compute `hopsFromBelow` from `curvesByHeightTransit.Branch(i - 1)`: true when the branch holds more than one curve or its first curve is not closed. When it is true, the first point is added to `printHopStart` and also to `hopEnd_pt`, so the hop gets its landing point. I use an OR with the wire-off check so the start point is added only once when both conditions hold. This relies on every branch having at least one curve, which is probably already true because empty layers are not grouped.

The lift-off before a next layer that has several curves or an open one also fires when that next layer is in `WiresOffAtLayer`. The wire-off block further down already adds a lifted point for that case, so two lifts are stacked. I will skip the first lift when the next layer is wire-off. The self-defined component needs the same three changes. Tests should cover a bottom layer of two curves that is removed entirely, a layer after an open layer getting both a print-hop start and a hop end, and a wire-off layer with several curves getting exactly one lifted point.